The boot-chain tests only check the easy path: a persona is already signed in and the game servers are up before the boot starts. Two real situations go untested. In the first, nobody is signed in when the boot asks the platform, and a player signs in while the boot waits. That player should become the identity and be set up as a new user with starter heroes, cards and a starting PvE rating. In the second, the content server is down during the content download. Pressing retry once it is back should fetch and cache the server's manifest. Both need coverage against the real servers.

Today the fixture's constructor sets the engine folders, captures the main-thread synchronization context and starts the game servers on the port the shipped settings name. The single test signs persona "1001" in itself, adds the app components to a root object and starts the AppContext. It answers the age gate, then steps paced frames, up to 900, until HideInitScreenCommand fires. Dispose stops the servers, runs 30 more frames, then signs an empty persona back in. Everything the boot needs is fixed before it starts, so a test cannot leave the servers down or leave nobody signed in.

I want to keep this fixture and not write a second class. The folder setup, the main-thread context and the teardown that lets the boot's outstanding calls finish all have to stay identical, and the class runs in the EngineLoop collection. So the server start moves out of the constructor into a method each test calls when it wants the servers. Server loses readonly, and Dispose stops it only if it was started. The sign-in moves into a small helper that takes a persona id. The boot itself becomes a helper that returns the context. It takes two optional hooks: one that runs during binding mapping, next to the age-gate answer, so a test can subscribe to signals, and one that runs before every frame, so a test can act while the boot is waiting.

For the sign-in case, the test starts the servers and listens on NimbleNexusStatusUpdatedSignal for an OFFLINE status. Once it has seen one, the per-frame hook signs "2002" in. It guards on the platform persona id still being null, so it signs in only once. It then expects IdentityProvider to report "2002". It expects the local inventory to hold exactly CptBrainz and Penelopea, in sorted order, with cards present. It also expects the PveElo tag to be 1600, because the shipped remote settings give no starting rating and the code's own value applies.

That last expectation depends on how a missing remote resource is read. GetUsersResourceValue in the Swrve code returns null when the user has no such resource. I am changing it to return the resource id itself, as it would be when no campaign supplies another value. The caller that reads the starting rating probably handles the id better than null; I still need to check that caller and any other users of GetUsersResourceValue.

For the content case, the test signs "1001" in but does not start the servers. It subscribes to ManifestDownloadErrorSignal and keeps the booting context from the bindings hook, because the per-frame hook needs it before Boot returns. On the first frame after the error, while Server is still null, it starts the servers and dispatches RetryManifestDownloadSignal. The null check makes this happen once. The boot must still reach HideInitScreenCommand within the frame limit after that.

The test should pin that an error really happened. The manifest version should equal the manifest_version file under the stubs' GameServerContent bundles for android 1.0.0, as read through ManifestVersion. The file cached at the FilePaths local cache path for that version should match the served AssetPathsManifest as text. That shows the retry fetched what the server had, not something left over. The original test keeps its check that the card provider returns cards.